The training-mode setup code in GameManagerScript still uses placeholder local names such as num, num2, gameObject, transform and component. In the gallery-spawning loop, two different counters are called num and num2, so a reader has to work out which one indexes spectators and which one numbers loaded player models. gameObject and transform also shadow the MonoBehaviour-style members of the same names. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The matching cleanup is happening across the other GameManagerScript partial files, and this file should be consistent with them.

This file holds part of the training flow. It creates a PointEffectManager under gameMgr and polls the timer for the remaining-time banner. Once the stadium is ready, it finds GoalTeam0 and GoalTeam1 and fills GoalScr. It then loads character models and spawns gallery NPCs with word bubbles. The locals that carry meaning here are named num, num2, gameObject, transform and component. The comments explain them ("num2 counts only enabled players…", "num is shared across both teams…"), but the code alone does not. The other GameManagerScript partials are getting the same rename treatment, so this file should match.

The nested loop in the LoadChrModels callback is the part that matters most. One counter resets to zero per team and increases only when mUsePlayers[i][j] is true. It is passed to CreateTrnPlayerModel, so I'll call it loadNumber. The other counter is declared outside the team loop. It increases only on the team 0 branch, bounded by questTrainingGalleryPlace.UseGalleryNum. It decides blend through the comparison against RankCGallayNum and is passed to CreateTrnNpcModel as its first argument, so galleryIndex fits. The instantiated bubble object becomes galleryWordGo and its GalleryWord component becomes galleryWord. Those names match the type and the AddGalleryObject call. The existing comment names num2 and num, so I have to rewrite it to use the new names, or it will point at variables that no longer exist.

Elsewhere in the file, the point-effect holder becomes effectManagerGo. The timer value becomes noticeSeconds. That name fits because CheckNotice's result is compared against trainingOutputParam.startTime, which SetStartTime fills from remainTotalSeconds. The goal lookup becomes goalTransform. A single variable is still reused for both FindChild calls, because splitting it into two would change the structure without making it clearer. Renaming transform and gameObject also stops those locals from hiding the inherited properties. That hiding is probably harmless today, since the code always goes through this.gameMgr, but it is a trap for the next edit.

I'm deliberately not changing any logic. Several things stay exactly as they are. The startTime skip keeps the opening from showing a countdown banner. A missing goal still leaves its GoalScr slot untouched. galleryIndex still grows only for team 0. SetSiblingIndex(0) still places the bubble behind the rest of the UI. A real Unity Transform can be checked for truth, so `if (goalTransform)` keeps its meaning. Both counters stay incremented after use, not before. Swapping an argument or moving an increment by accident is the real risk in a rename, so I'll compare each call site's argument order against the old text.

Nothing outside this method scope should need to change, because these are all method locals. The loop indices i and j stay as they are, since they are conventional. Other partials use their own names, like prefab and offset, and they don't collide with these. I should still compile the whole project to make sure none of the new names shadows a field or property declared in another partial of GameManagerScript. I'll also check that galleryWord doesn't conflict with anything the lambda captures.

No new unit test makes sense for a pure rename. The check is a clean compile plus a training-mode smoke run. That run should confirm the same number of gallery NPCs, with blending applied to the first RankCGallayNum of them, and bubbles drawn behind the UI. Player models should be numbered consecutively per team even when some slots are empty. The countdown banner should appear at notice points but not at the start time.